On the Invoice Review billing page, several controls no longer respond. Selecting a grid row does not load the invoice's details into the session and does not update the action links. Clicking a column header does not sort. Row formatting and validation from data binding are not applied. Toggling the draft-invoice checkbox does nothing. The PM filter and calculate-late-fee links do nothing when clicked. These are everyday billing actions, so every control should again do its job on each interaction, and only once per interaction.

This part of the InvReview code-behind declares gridIR_ItemDataBound, gridIR_SelectedIndexChanged, gridIR_SortCommand, chkDraftInv_CheckedChanged, lnkPMFilters_Click and lnkCalLateFee_Click as plain private Subs. Nothing in the class connects them to their controls. In the same file, lnkReverse_Click and lnkMarkPrinted_Click carry Handles clauses and keep working. The markup probably no longer holds OnXxx attributes for the others, so ASP.NET never calls them. That matches what users see: selection, sorting, binding logic, the draft toggle and two links all do nothing.

I'll add Handles clauses to each of these Subs. This follows the convention the class already uses, and it puts the wiring next to the code so a later markup edit can't silently drop it. The other route is to put OnItemDataBound, OnSortCommand and similar attributes back in the .aspx. That only recreates the fragile setup that broke. The other partial files of InvReview need the same treatment, since handlers such as gridIR_Init, gridIR_ItemCreated, gridIR_PageIndexChanged, gridIR_PreRender, lnkOther_Click, lnkAttachFiles_Click, chkShowLateFeeInv_CheckedChanged and lnkSelectExisting_Click have the same problem. Related fixes there also matter for a usable page. The grid table is built on first load before invoices are retrieved. lnkSelectExisting opens the InvoiceDetails window. InvoiceDetails must not fail when the InvoiceNo query value is missing.

The main edge case is double firing. If any of these controls still has an On… attribute in the markup, adding Handles makes the handler run twice. For SortCommand that could flip the sort direction twice, and for the late-fee link it could repeat work. I need to check the markup and remove any leftover attributes. Handles also requires each control to be declared WithEvents in the designer file. That is probably true because other Handles clauses already compile, but I'll confirm it for gridIR, chkDraftInv, lnkPMFilters and lnkCalLateFee. The signatures already match the delegates, for example DataGridSortCommandEventArgs for SortCommand and DataGridItemEventArgs for ItemDataBound. chkDraftInv only posts back if AutoPostBack is set, which is also worth a look.

I am not changing the bodies. chkDraftInv_CheckedChanged keeps its On Error Resume Next. lnkCalLateFee_Click still treats SelectedIndex < 0 as no selection.

Tests should confirm that selecting a row fills the session variables and shows or hides lnkMemorize based on IsVoidInv. Each header click should sort exactly once. Bound rows should get their per-type validation. The draft toggle should clear txtInvNo. lnkCalLateFee with no row selected should take the no-selection path. lnkPMFilters should set ReturnURL and navigate.